Price searches on the inventory screen return the wrong items. Products that belong to a switch-price group, and inactive products when only active ones are wanted (or the reverse), show up whenever the match is on the second, third or fourth price. Users with no branch selector, such as single-branch head-office users, also run into trouble: branch-dependent actions try to read a branch from the hidden list, paging the inventory grid reloads it the wrong way, and picking a price group looks its name up in the wrong schema. Searches and these actions should respect every filter and always use the right branch.

Three price-search queries build their WHERE clause as "P.iNVENTORYID IS NULL AND Price = @x OR price2 = @x OR price3 = @x OR price4 = @x" and then append the active filter (Strsql or sActive, for example " and I.active = 0"). In SQL, AND binds tighter than OR. So the switch-price exclusion applies only to the first price column, and the active filter only to the last. A match on price2 or price3 ignores both, and a match on price4 ignores the exclusion. That explains why switch-priced and wrongly flagged items leak into results. The fix is to wrap the four price comparisons in parentheses, so that the exclusion and the appended active condition apply to the whole OR group. Parameters and the rest of the statement stay as they are. I am changing all three copies, the one using @SearchVal twice and the one using @Price, so they behave the same.

The second issue is how Cmb_BranchName gets resolved. In two places, one branch of an if sets it from the full branch name and calls UPDATEBRANCH, and the final else reads cmbBranches.SelectedItem.Text. When cmbBranches is hidden, the user has no selector, and that else reads a control the user never touched. It may even have no selected item. I am adding a middle case: when cmbBranches.Visible is false, Cmb_BranchName becomes Session["Branch_HQ"]. I am deliberately not calling UPDATEBRANCH or changing Session["Active_Branch"] there. A hidden selector means the user is already on the head-office database, so switching is probably unnecessary. That assumption still needs a look against UPDATEBRANCH.

In the grid paging handler, the hidden-selector path calls LoadInventoryview(Session["Branch_HQ"].ToString()). I am switching it to the parameterless LoadInventoryview(), so it reloads the same way the page does for these users. I am also returning right after, so the rest of the handler does not run for this case. I still need to check what follows the if/else, to make sure nothing there is actually needed, such as rebinding or restoring search state.

In the price-group selection handler, the group name lookup prefixes switchpriceGroup with Cmb_BranchName. The surrounding search code already uses BranchAlias as the schema for string.Format. Cmb_BranchName may be unset or stale at that point, especially on the hidden-selector path, so I am using BranchAlias instead. I should confirm BranchAlias is always filled before this handler runs. Otherwise dt1.Rows[0] would throw on an empty result, which the code already risks and which I am not addressing here.

Edge cases to consider: the active filter strings start with " and", so they now attach correctly after the closing parenthesis. When no active filter applies, Strsql is presumably empty, and the query just ends after the group. Session["Branch_HQ"] is assumed non-null for any user who reaches this page. If the session has expired, ToString() will throw, just as the existing paging code would. No other code files need to change.

Tests should pin down the following. A price search that matches on price2, price3 or price4 must exclude items present in SwitchPrice. With "active only" selected, an inactive item matching on an earlier price column must not appear. A user without the branch selector should be able to run the branch-dependent actions and page the grid against the head-office branch without errors. Selecting a price group should fill txtGroupName from the correct schema.